The documentation comments in the terminal controller are misleading. The note warning that the update handler takes UpdateRequestExternalIdTerminalInDto and must not be swapped with UpdateExternalRequestIdTerminalInDto sits on the insert handler field instead of the update handler. The constructor summary also makes a claim about parameter order versus field order. Each comment should describe the member it sits on, and say only what is accurate.

In TerminalController, the summary about the update handler's input type sits directly above the _insertTerminal field. It explains that UpdateRequestExternalIdTerminalInDto differs from UpdateExternalRequestIdTerminalInDto, and the two names are easy to confuse. Because of where it sits, IntelliSense and the generated documentation attach it to the insert handler, where it is meaningless. The _updateTerminal field, which it is about, gets no note. I move the _insertTerminal declaration up beside the two query handlers. That way the summary sits directly on _updateTerminal. Rewriting the comment text would not fix this, because the problem is only where it is attached. Field order has no effect at runtime, so nothing else depends on it.

The constructor summary says the parameter order differs from the field order. That is a fragile claim about layout, and it may not hold once the fields are reordered. I still need to check it against the full parameter list. The part that matters is that injection binds by type, so reordering does not change behaviour. I keep only that sentence. The change is to comments and declaration order, so no behavioural test applies. A build and a check that the generated docs attach the note to _updateTerminal are enough.